The headless UI tests start commands and startup work in fire-and-forget style. When one of those actions throws, the test does not fail at that point. It keeps polling until it times out, and the timeout message only names the view model it was waiting for. This makes failures slow to show up and hard to diagnose. I want an exception from a command, or from the startup routine the tests launch, to fail the test with that exception. I also want timeout messages that can say what was being waited on.

The tests currently trigger ReactiveUI commands with `Execute().Subscribe()` and pass no error handler. This happens across the backup, startup-flow, demo/updates and admin tests. The startup routine is launched with `_ = new ApplicationStartup(...).RunAsync(...)`, which throws the returned task away. After that, each test waits with `Until` or `WaitFor<T>`. `WaitFor<T>` polls up to 500 times with a 10 ms delay. If nothing matches, it throws a `TimeoutException` naming `typeof(T).Name` and the last value read. So if the restore, export, login or startup path throws, the test probably learns about it only as a timeout on an unrelated screen, or the error goes wherever ReactiveUI's default handling sends it.

The root cause is that each call site decides for itself how to start work and none of them keep the outcome. Fixing every site by hand with `onError` lambdas and `await`s would be repetitive, and it would break the test's step-by-step structure. Several flows deliberately start a command and then wait on UI state rather than on the command itself. Examples are `RestoreCommand` followed by waiting for `ErrorMessage`, and `ExportDataCommand` followed by waiting for `IsConfirmExportVisible`. So I'll add a shared `Run` helper on the `TestDatabase` base class. It has overloads for a parameterless command, for a command with a parameter (used by `ToggleEditorOccurrenceCommand` and `ToggleEditorMonthCommand`), and for a `Task`. `Run` still starts the work without blocking, but it holds on to any failure so the test can report it instead of dropping it. I'll also add an `Activate(...)` helper in place of the direct `settings.Activator.Activate()` calls, so activation goes through the same base class. I still need to check how activation is disposed there.

In this file every command start becomes `Run(command)`. That covers `BackupNowCommand`, `SaveLocalBackupCommand`, the restore wizard's `RestoreCommand` and `PickLocalFileCommand`, `LoginCommand`, the export commands, `ConfirmRetentionChangeCommand` and the gate's `OkCommand`. The discarded startup task becomes `Run(...RunAsync(...))`. The same mechanical rewrite applies in the other test classes. Along with it, `WaitFor<T>` in `StartupFlowTests` gets an optional `what` label. Waits on a plain `string`, or on a lambda with a compound condition such as the live-database login check, can then say in the timeout message what they expected.

An important edge case is a command that is expected to report an error through the UI rather than throw. The wrong-password restore is one, and so is the `entry1` login. These must not be turned into test failures. The helper should only catch actual exceptions, not validation messages. The timing also matters. A failure may land after `Run` returns, while the test is inside `Until` or `WaitFor`. The waiting helpers, or teardown, probably need to check for stored failures so the real exception wins over the timeout. I'll confirm that in the base class.

Commands that run synchronously, like the schedule editor calls in the admin tests, should behave as before. The assertions that follow them immediately, such as `ScheduleStatusMessage` or `IsRemoveConfirmVisible`, rely on the command having finished by the time `Run` returns. The same holds for the gate test, which checks `shutdownRequested` right after `OkCommand`.

To pin this down, the existing scenarios should keep passing unchanged. That shows `Run` preserves the ordering each test relies on. A failure injected into one of these command paths should then fail the test with that exception rather than a timeout.